The ash-spiral rift effect borrows unrelated named constants for values that have nothing to do with them. PillarRadius sets the floor ring's width and the amplitude of its warning pulse, and BundleHalf pads how long the effect stays attached. Retuning the pillar size or the bundle half-width would quietly change the ring's look, its pulse, and how long the effect lingers before cleanup. Each of these values should stand on its own, so that a change to one concept cannot move another. The effect should look and time exactly as it does today.

Right now the spiral builds its floor ring with PillarRadius as the width. Both warning branches use PillarRadius again as the amplitude of the sine pulse: one in the main build path and one in the second path that uses _warn, _seconds and _stopAge. The comment says the pulse runs between 0.15 and 0.75 around 0.45, so PillarRadius is probably 0.3. The same goes for the AshView.Attach lifetime, which is warn + seconds + BundleHalf in both paths. The fade after the frozen point takes 0.5 s, and BundleHalf is probably 0.8, which leaves some slack after the fade ends. The identifier names say nothing about what these values do in this effect. They probably collapsed into shared constants only because the numbers happened to match.

I plan to write the literal values, 0.3f for the ring width and the pulse amplitude and 0.8f for the lifetime padding, at each site. I won't add new spiral-specific constants, because each value is used locally and the comments around it explain it. I could keep the shared names and simply accept the coupling, but that is the exact hazard I'm trying to remove. I need to confirm that PillarRadius really is 0.3 and BundleHalf really is 0.8 before I swap them. If either differs, the visuals change, and that isn't the intent. I also need to check that both paths get the same treatment, so they don't drift apart. The same kind of untangling is happening in the related effects: BrandPrefabRadius becomes 2.5 where it served as a pulse frequency, a burst size and a lifetime pad, and MeteorSkyHeight becomes 22 as a ring radius. The remaining users of PillarRadius and BundleHalf still need a look, to decide whether the constants keep their real meaning there.

A check should confirm that during the warning the ring alpha stays within 0.15 to 0.75 times the fade factor. It should also confirm that the attached lifetime equals warn + seconds + 0.8, which outlasts the 0.5 s fade after a Stop or at the natural end.